The main form's code-behind is hard to read and review because its local variables and one field have meaningless or misleading names: cmpx, xx, dig, tmp, me, TempVar. The same names are reused for controls of different types. An integer field and a string local share the name TempVar. An Int16 local is named Button, the same as the WinForms type it sits next to. I want these renamed so each name says what the value is, with no change at all to how the form behaves.

Today the form leans on throwaway names. The class has an int field called TempVar, which the handler that sleeps for a second and re-enables Timer1 increments. The language-translation routine and MakeXMLFile each declare a string local also called TempVar, which hides the field inside those methods. The control-wiring loops cast RegisterVal to RegTextBox, RegLabel or TextBox and call every one of them cmpx. The translation and XML routines call a RegLabel myRegTextBox. Other names tell the reader nothing: frmAbout is VarfrmAbout, the StreamWriter is xx, the quit-confirmation result is dig, and the stack-trace text in the timer's error path is tmp.

The worst case is cmdUP_MouseDown. It declares an Int16 local named Button, holding the mouse button bits shifted right by 20, and the next lines cast eventSender to the Button control type. The type and the variable share a name in the same scope. It compiles, but it is easy to misread whether Button > 1 tests the mouse button or something else. These names make every other change to this file slower and more error-prone, and the hidden TempVar field makes it unclear which value a method is touching.

I'll rename in place and touch nothing else. Each cast result gets a name from its type: textBox, regTextBox, regLabel, myRegLabel. The mouse-button value becomes mouseButton and the control becomes button. The string locals named TempVar become translation and description, for what they hold. The other locals become about, trace, answer, enteredBox, writer, values and line. For the field I'll use ShownCount. The only place I'm changing it is the sleep-then-enable handler, which is probably tied to the form being shown, so the name is a best guess. I'll keep the field rather than drop it, because any reads of it still need a look. I'm not extracting helpers for the repeated cast-and-check pattern or restructuring the loops. That would be the more thorough cleanup, but it would mix a behaviour-risking refactor into what should be a trivially reviewable rename.

Some spots need care. In the wiring loop a RegTextBox branch and a RegLabel branch sit side by side, and both used cmpx. They are separate scopes, so giving each its own name only helps, but I must update every use inside each branch. That includes the MyRegs.Register(...).unitTypeDisplay, maxValue, minValue and displayformat lookups. In the translation routine, the else branch of the RegLabel block also reads myRegTextBox.Register, so it has to move to myRegLabel too. In cmdUP_MouseDown, the comparison that returns early must keep reading mouseButton > 1, not the control. The index lookup through NsCommon.Common.GetIndex must take the renamed control.

Because TempVar was also a field, I need to confirm that nothing else in the partial class or the designer file refers to it. A missed reference would fail to compile, so the build will catch it. A local that used to hide the field and now no longer does would not be caught, so renaming the string locals away from TempVar removes that hazard rather than adding one. Strings, message text, the file path in MakeXMLFile and the resource key usage all stay exactly as they are.

A test here should pin down that nothing observable moves. The project should build cleanly. The up button should still ignore right and middle clicks, register text boxes should still get their min, max, format and units, and language switching should still fill in descriptions for both text boxes and labels, falling back to the register description when there is no translation. The quit prompt should still cancel on No, and loading a dump should still return the parsed Int16 values.